Two problems on the approve devices page need fixing. First, rejecting a device does not drop the choices already made for the devices behind it. If I approve a child and then reject its parent, the child's approval is still sent. Second, a device is sometimes tied to the wrong parent when the driver lists devices out of order or lists a sibling of the same depth first. That enables or disables the wrong choices. Also, a driver whose topology cannot be read should show no devices instead of breaking the page.

In `_OnApproveSelectionChanged`, the first change to a device always adds it to `_devicesToApprove`, even when that change is a rejection. The comment says only later changes reach the reject and back-to-initial branches. From the new comment and the test I am about to write, the reject branch is probably what removes the device and its children from the list. So a first-time rejection skips it, and a child approved earlier stays queued. The simplest fix is to not add a device whose first change is `Rejected`, and let control continue into the existing branches. Rejections are collected when the choices are sent, so the rejection itself is not lost. I still want to check that the later branches handle a device that is not yet in the list.

`_GetParent` matches the first device whose route string shares the child's first n−1 bytes. That also matches the child itself, any sibling, and any deeper descendant. Which one wins depends on list order. Requiring the candidate's length to be exactly n−1 leaves only the true parent, and order no longer matters. The rule that two bytes or fewer means no parent stays as it is.

`_GetAllDevices` dereferences `topology.m_endPoints`. A failed read probably yields null, so I return an empty list and that driver simply shows nothing.

For tests, I want one that approves a grandchild, then rejects its parent. It should check that the parent ends up Rejected and the grandchild stays Connected, while the other approvals still tunnel. A second test should list a child before its parent, next to a sibling, and assert that every `ChoiceEnabled` stays true.